The multiplayer tests cover a guest leaving a Hearts lobby through the pause menu, after which the host gives that seat back to the AI. There is no test for the host kicking a guest from the lobby. We want a test in which the host hosts Hearts, a guest joins by LAN quick match, and the host removes the guest. The test should then check that the seat becomes AI-controlled with ConnId 255 and that the guest ends up back on a screen showing the "any" text. Kicking is a core lobby action and should not regress silently.

Right now the host-setup helper drives the host's menus with Play, then detaches the host's input by setting the private m_inputMgr field of ViewMgr<GameBaseServices> to null through reflection. After that, pad presses only reach the guest, which the other tests depend on. Because that field is simply thrown away, no test can later hand input back to the host. A kick starts from the host's lobby, so I can't write the kick test yet.

My plan is to save the host's input manager in a test field before nulling it, and reinstate it when a test needs the host to act. I'll also look up the FieldInfo once, in a static readonly field, since the setup and the new test both use it and repeating the long GetField call is ugly. Another option is to give ViewMgr a public hook for switching input, but that changes production code for a test's sake, and reflection is already the pattern here. Calling a host-side kick method directly through reflection, like the pause-menu test does with OnPauseMenuResult, is a second option. I prefer pressing buttons because it exercises the real lobby input path.

The catch with restoring the host's pad is that Play probably sends the same presses to both views once both have input. The guest sees Y and A as well, so the test only works if the guest's lobby does nothing with those buttons. I'll record that assumption in a comment next to the restore, because it isn't obvious from reading the test. It also means the restore has to come after AssertBothSeeTheSameTable and after I read the guest's seat, so that no earlier presses reach the host by accident. Each test builds a fresh fixture, so the restored state doesn't carry over into other tests.

The test should end with the same checks as the leave test, since a kick should leave the model in the same state. It waits with FramesUntil until the host's Players[seat] is AI-controlled, asserts ConnId equals 255, and waits until the screen contains Strings.TEXT_ANY, which confirms the guest was sent back out of the lobby.